The battle AI code has casts that do nothing: values are cast to the type they already have, or to one they convert to on their own. These casts make simple properties harder to read and hint at conversions that don't happen. They should go, and the behaviour of the enemy group AI and AI data loading must stay exactly the same.

In BattleEnemyGroupAi, PutAttackTime wraps m_Param.put_attack_cool_time in an explicit float cast. AiTargetRegion casts expressions that already have the type BattleDefine.REGION back to that type: the single PLAYER_GIMMICK member when the map's m_ClearCondition is GIMMICK_ALIVE, and otherwise PLAYER OR-ed with PLAYER_GIMMICK. In C#, OR-ing two members of an enum already gives the enum type, so those casts add nothing. The float cast is only redundant if put_attack_cool_time is a float or an integer type that converts to float implicitly. If it is a double, dropping the cast won't compile, so I need to check the field's type. The summary comment saying the value is "converted to float" still holds either way.

BattleEnemyAiData does the same with (int) casts on cond_1 through cond_4 before the % 10000 and / 10000 split. That is only equivalent if those fields are already int. With a long, the result would still compile, and the value would differ only if a field held something outside the int range. With a float, / 10000 would no longer truncate, and the enum cast would then truncate the float result instead, which gives the same values for negative inputs too, since both truncate toward zero. So I need to confirm the field types before relying on this. A test should check that a cond value such as 30012 still gives condition 12 and area 3, and that AiTargetRegion returns the same flags in both branches.